The names around login-mode handling are misleading. The toolbar's SetAdminMode takes a flag called "adminOrUserModel" that reads like a mode value rather than a yes/no. The page method and lambda that react to LoginMode are named as if they handled a boolean "is in admin mode". The names should say what the values are, so readers do not misjudge the logic. Behaviour must not change.

SetAdminMode on the toolbar takes a bool named adminOrUserModel. True shows only IbLogout. False shows the menu, logo, scanner, shopping cart and search buttons and hides logout. The name hides which value means admin, and "Model" reads like a typo for "Mode". I'll rename it isAdminMode. The body stays the same, only with the new name, and the comment about logout sharing column 1 with the menu stays too. The XML param doc has to follow the name. The same confusion runs through the main page. IsInAdminModeSubscription takes a LoginMode enum, not a bool, and the WhenAnyValue lambda names its LoginMode argument isInAdminMode. I'll rename the method to LoginModeSubscription and the lambda parameter to mode.

I'm renaming rather than changing signatures, because the page really does receive a LoginMode and SetAdminMode really is a bool toggle. Every call site must follow. That means the call in the initial setup, the one after baseUrlLoaded is set, the subscription itself, and the comment that mentions the old method name. Any callers that pass the argument by name probably need a check. No behaviour changes, so existing tests only need to keep compiling and passing. Still, a test pinning the visibility pairs for true and false would guard the toolbar.